When Happy Hour is still locked for the player (below its unlock level), opening the calendar goes wrong because the code that lists happy hours expects a current one to exist. The calendar should open normally, list no happy hours, and show every day as empty.

The happy-hour listing calls SpecialsManager.IsActive("none") to refresh state. It then adds the id of currentHappyHour to eventIds and appends the queued ids from the "happy_hour_queue" pref. While the feature is locked there is no current happy hour, so currentHappyHour is probably null. Indexing it with ["id"] then fails, and whatever builds the calendar never gets a list. The fix I want is small: right after the refresh, if currentHappyHour is null, return eventIds as it stands. I'd rather not read the queue in that case, because a queued entry without a current one shouldn't show up while the feature is off.

I'm adding a test to the HappyHourTests class. It launches with the "HAPPY HOUR" feature's unlockLevel set to 5 through FeatureLocker and loads UICalendar with a UICalendarDay prefab. It checks that GetAllHappyHours() is empty and that every day's detailLabel, inactive ones included, shows the localized "-----". Whether 5 is above the starting level probably needs a quick look.